This control no longer compiles: it imports SGBDM as if it were a namespace, but SGBDM is a class. The custom-format buttons for a movement type should also be built only from the slots that EditionsSpec declares, which are 1 to 9. Today the control also asks for a tenth slot that EditionsSpec does not declare.

The file starts with `using LienSGBDM.SGBDM;`. That form only works for a namespace, and SGBDM is a class, so the directive fails. The fix is `using static LienSGBDM.SGBDM;`, which brings SGBDM's static members into scope without changing the rest of the file. Another file in the project had the same import and needs the same fix, and a third file both imports SGBDM and uses the `SendWorkMethods` members whose names have changed. While I'm in this file, the custom-format loop needs fixing too. It builds keys like "BON_CR_TYPE3_i" and walks i from 10 down to 1, but EditionsSpec declares only slots 1 to 9. Asking for slot 10 is, at best, a lookup that finds nothing; `CustomReport.GetParamName` may even reject it, though I should check that.

I'll start the loop at 9 rather than filter out unknown slots inside it. The slots are fixed, so the bound should match what EditionsSpec declares. Slot 1 still ends up on top, because controls docked to the top stack in reverse order of addition, and legacy buttons still appear above all custom formats. I'll update the comments to say 9 and point to EditionsSpec. A test should check that only keys _1 through _9 are requested for a given type, and that they are added in descending order so slot 1 shows first.